The drag-row grid control leaks GDI objects every time it paints. The merged-header painting creates brushes, pens and string formats on each header paint. The drag-line row painting creates a brush per row. None of these are released, so long sessions with scrolling or dragging slowly use up GDI handles. Separately, setting up the virtual table fails when two text columns share the same header text, because duplicate column names are rejected. The grid should paint without piling up handles and should accept repeated header texts.

In the merged-header cell painting, `FillRectangle` receives a `new SolidBrush(mergedHeaderBackColor)` and `DrawLine` receives a `new Pen(GridColor)`, both created inline and never disposed. A `StringFormat` and a `textBrush` are also created there and used in `DrawString`, and neither is disposed. The row post-paint handler that draws the drag line builds a `brush`, fills the indicator rectangle and leaves the brush alive. Because these handlers run on every paint, the undisposed GDI objects pile up until the finalizer gets to them.

For the inline brush and pen I'll wrap each in a `using` statement, because nothing else uses them. `textBrush` and `format` are set up across several statements and used farther down, so the smallest change is to call `Dispose` on each right after `DrawString`. That keeps the current structure and comes before `e.Handled = true`. In the row handler I'll call `brush.Dispose()` after the conditional fill, still inside the `try`. An exception thrown before those calls would still skip disposal, and the empty `catch` swallows it. Converting everything to `using` would close that gap, but the painting code is simple and the explicit calls are enough for the normal path. I still need to check how `textBrush` is created: if it can ever be a shared system brush, disposing it would be wrong.

In the virtual-table setup, `VirtualTable.Columns.Add(column.HeaderText, typeof(string))` throws a `DuplicateNameException` when two text columns share a header. Checkbox columns are already added with an empty name. When `Columns.Contains(column.HeaderText)` is true I'll pass an empty name instead, which lets `DataTable` generate a unique default name. Nothing should depend on the duplicate's name, but lookups by column name in the value handlers still need a look. A test should build a grid with two text columns that have the same header, confirm the setup succeeds, and check that values round-trip by index. A second test should repaint repeatedly and check that the GDI handle count stays flat.